This file in the GUI's Lib code no longer compiles now that the explorer trees, their managers and related types have their own namespaces and types. The bare name `Trees` no longer reaches the resource strings for scan-class labels. `ProcessingOptions` is ambiguous. The `FileTypes` import is written as if it were a namespace, and one extension-method import gets in the way. The file should build again with the same behaviour as before: every scan class and MS level still maps to the same localized label text.

The method that turns a scan type into a display label switches on `scanType.Class` and returns `Trees.IDS_SCANCLASS_*` strings. For SIM, Zoom, NL, SRM, NG, Calib and unknown it returns the matching string. For MS it looks at `MSLevel`: there is a DIA branch for levels 1 and 2, then the plain MS and MSMS strings, and any other level falls back to `string.Format("MS{0}", ms_level)`. The code sits in `quasanix.purifier.gui.Lib`. The tree code now declares namespaces such as `quasanix.purifier.gui.Trees.Managers`, so a namespace `quasanix.purifier.gui.Trees` exists. C# searches enclosing namespaces before using directives, so `Trees` now binds to that namespace and not to the `Trees` resource class. That is why these lines break.

I could rename the resource class or add a using alias. A rename touches every caller in the project, and an alias named `Trees` would still lose to the enclosing namespace. I will write `resources.Trees.IDS_SCANCLASS_*` instead. `resources` resolves through the enclosing `quasanix.purifier.gui` namespace to `quasanix.purifier.gui.resources`, so the reference is clear and this file stays self-contained. The same kind of clash affects `ProcessingOptions`. Another touched file fixes it with `using ProcessingOptions = mdroapi.ProcessingOptions;`, and I'll do the same here so the choice is explicit and consistent. `quasanix.purifier.gui.settings.FileTypes` is a type and not a namespace, so its import has to become `using static`. That keeps unqualified access to its members.

I also drop `quasanix.purifier_api.extensionmethods`. It probably conflicts with, or duplicates, what `PurifierApiExtensionMethods` already brings in. I still need to check that no extension call in this file depended only on that namespace. If one did, the build will say so. Other call sites of `Trees.` elsewhere in the `gui` namespace tree probably have the same problem and need the same qualification. Those are separate files, though.

Behaviour must not change. A test should map each `mdroScanClass_e` value to its label and compare it with the resource string. It should cover MS levels 1 and 2 on both the DIA and non-DIA paths, and a level such as 3 to pin the "MS3" fallback format. Unknown classes must still get `IDS_SCANCLASS_UNKNOWN`. A clean build of the GUI project is the main check that the name resolution is correct.